On first launch, when no options file exists yet, the game applies the default options but never writes them to disk. The file only appears after the player changes a setting. Defaults should be saved right away so the options file exists from the first run onward.

Right now Initialise builds the defaults with DefaultOptions. If the file at FilePath exists, it swaps in the deserialised options, provided JsonUtility returns something non-null. It then derives graphicsPreset with MatchingPreset, stores the result in sCurrentOptions and calls Apply. Nothing is written when the file is missing, so a fresh data folder stays empty of options until something calls SaveSettings. The fix is to record whether the file existed and, if it didn't, call SaveSettings after Apply. That way the saved state matches what was applied, including the computed preset.

I'm keying this on file existence, not on a failed parse. A file that exists but yields null falls back to defaults without being overwritten, which keeps the current behaviour for that case. The local currently named saved becomes a bool, so the deserialised object needs another name (saveable). A test should start from an empty persistentDataPath, call Initialise, and check that the options file now exists. A second Initialise call should still do nothing.